In the range-check parsing, the array holding the two halves of a "min～max" bound is called `tmp`, which tells a reader nothing about what it holds. Similar vague locals are being renamed across the scenario scripts. Renaming it makes the range logic easier to follow, and script behaviour must not change.

The code splits the message on '@'. It then splits the first part on '～' into `tmp` and parses `tmp[0]` as the minimum and `tmp[1]` as the maximum. A bound that is empty or not a number becomes int.MinValue or int.MaxValue, so "～5" is left open at the bottom. The only problem is the name: `tmp` hides the fact that these are the two range bounds. I am calling it `bounds`, which fits next to `min`, `max` and `targetArgs`. I am not introducing a struct or a helper, because that would go beyond a rename.

The `bounds.Length>1 && targetArgs.Length>1` guard and both TryParse fallbacks keep their exact semantics. The existing comment about open bounds still holds. The sibling scripts get matching renames (`player1`, `eu`, `targetTarget`, `dc`, `type`, `back2`). If there are tests, they should still pass unchanged. A useful check would cover "～5", "3～" and "3～5" with two target args, plus a single bound with no '～'.